The tutorial fragment restores its saved state (instructions, number, and the item's Text and ImageName) twice: once when the fragment is created and again when its view is built. The restore should happen in one place only, so state handling is easier to follow and the view code only deals with the view, with restored values unchanged.

Right now OnCreate reads "instructions", "number", "Text" and "ImageName" from savedInstanceState into the fields and builds a fresh ItemList. OnCreateView then checks whether inflater is null and runs the same restore block again, under a "Restore the fragment's state here" comment, before inflating fragment_tutorial. The second pass only repeats the first: it reads the same bundle and replaces data with another ItemList holding the same values. It is noise, and the two copies can drift apart if someone edits only one of them.

I'll keep a single restore block in OnCreate, with the comment, and have OnCreateView begin with the inflater null check and then inflate. OnCreate is the better home because it runs once per fragment instance. OnCreateView can run again while the instance lives, although the values it reads would probably match anyway. The fields get the same values before the view is built, so the view code needs no change. A test should recreate the fragment from a saved bundle and check that instructions, number, data.Text and data.ImageName match the saved values and that the inflated view shows them.